Config variables holding float or double values are parsed using the machine's current culture, so a value like "1.5" fails or is misread on systems where the comma is the decimal separator. Config values should read the same on every locale.

ParseVariable<T> in the config model switches on the target type and calls the matching Parse method. For float and double it calls float.Parse(value) and double.Parse(value) with no culture, so the thread's current culture decides the decimal separator. The doc comment even admits this. Config text is authored with a dot, so on a comma-decimal locale "1.5" throws a FormatException or is read wrongly depending on group-separator rules. That breaks the game for those players in a way that depends only on their OS settings.

The fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization import. I could set the thread culture globally, but that has side effects elsewhere, so a local argument is better. The long, int and bool branches are probably worth a look too, though integer parsing is less exposed. The doc comment should be updated to describe the invariant behaviour. A test should run under a comma culture such as de-DE and check that "1.5" parses to 1.5 for both float and double.